The coroutine in DontForgetToKillMe that destroys the object is named KillMeInTenSeconds, but it actually waits thirty seconds. Its comment has to apologise for the mismatch. Readers are misled about the timing, so the name should state the real delay.

Right now Update starts KillMeInTenSeconds every frame once CountingTrees.counter is above 45. The coroutine yields WaitForSeconds(30) and then calls Destroy(gameObject). The thirty-second wait is the intended behaviour, and the comment already says so with a "not ten" caveat. So the bug is in the name, not the logic. I'll rename the coroutine to KillMeInThirtySeconds, update the single call site in Update, and drop the caveat from the comment.

The other option would be to change the wait to ten seconds so it matches the name, but that alters gameplay timing, and nothing asks for that. Because the method is public virtual, I still need to search for any subclass overrides or outside callers of the old name and rename them too. The rename does not touch the separate issue that a new coroutine starts every frame. Behaviour stays the same, so a test only needs to confirm that the object is destroyed about thirty seconds after the counter first goes above 45.